After a sync, the device drops events that started before the visible range of days and end after it, even though they cover those days. They should stay on the device after the next sync so users keep seeing ongoing events in the calendar.

Only a test is being added here, so I'm pinning the behaviour rather than fixing anything in this file. The filter that decides which EVT01_EVENTS rows the sync keeps on the device is probably elsewhere, and it likely checks EVENT_START or EVENT_END against the day window. If so, an event that starts before the window and ends after it fails both checks and is deleted. The correct test is an overlap test: start before the window's end and end after its start. I still need to look at how the server's download query and the device-side purge choose events.

For the test, I log in as anna and then, under ServerData.Gate, move the 'Inspection at Bianchi Bakery' event so it starts 30 days ago and ends 30 days from now. I also bump DT_UPDATE so the change counts as new on sync. Then I call Synchronize(false) and assert that exactly one row with that NOTE is still on the device. Using ±30 days assumes the visible window is narrower than that, which I should confirm.